The test code spells out fully qualified names inline, such as `System.Linq.Enumerable.Cast` and `System.Action<Form>`, while other types are referenced by short name. This clutters the assertions and reads inconsistently. The tests should reference these types the same way as everything else, with no change in test behaviour.

In this test file, the call that fills `liste` from the `listBox_PacProgramme` items uses `System.Linq.Enumerable.Cast<object>`, and the tuple `nein` for the `Form_MessageBoxYesNo` dialog is typed `(string, System.Action<Form>)`. The file imports `System.Collections.Generic`, `System.Windows.Forms` and others, but not `System` or `System.Linq`, so these spots carry the full namespace. A test helper file does the same with `Enumerable.Repeat` and `Enumerable.Cast<Form>`, so I'll tidy both files together.

I'll add `using System;` and `using System.Linq;` and shorten the references. I'm keeping the explicit static `Enumerable.Cast` call rather than switching to extension syntax. That keeps the change a pure naming cleanup and leaves the expressions' shape intact. Before shortening, I need to check that neither namespace brings in a name that clashes with something in `DalvaRen`, `Microsoft.WindowsCE.Forms` or `System.Windows.Forms`, because a clash would break the build or pick up a different type. No new test is needed. The existing tests should still compile and pass unchanged.